Hiding tabs through the HidePageIndex setting misbehaves. If the setting is missing, the form throws while loading. If several indices are listed, the later ones hit the wrong tabs or are skipped, because earlier removals shift the positions. Listed indices should always refer to the tabs as originally laid out, and a missing setting should hide nothing.

Right now SetTabPageVisable calls Split directly on ConfigurationManager.AppSettings["HidePageIndex"]. When the key is absent that value is null, and the call throws. The loop also indexes MainTabPage.TabPages live. Setting a page's Parent to null takes it out of the control, so after the first removal every later index points one position further along. The bound check against TabCount shrinks as well, so a valid high index such as the last tab gets silently dropped.

I'll treat a missing setting as an empty string, so it flows through the existing empty-entry skip. Before the loop I'll take a snapshot of the tab pages, then resolve and bound-check every index against that list. I could instead sort the indices descending and remove from the end, but the snapshot is simpler and also copes with duplicates. A test should hide, say, "0,2" and check that the original second and fourth tabs remain. It should also cover a duplicate, an out-of-range index and an absent key.